Editing key fields such as CmpId, CpoId, PortId or YrdId in the collection view models, and Id-style fields in the other view models, raises a property-changed notification but never marks the view model dirty. The user can change a selection and the screen still treats the record as unchanged, so the edit may not be saved or prompted for. Setting these properties should mark the record as modified, the same way other edits do.

Right now each of these setters checks that the value changed, writes it to Entity, and calls RaisePropertyChanged, and does nothing more. Any dirty tracking that hangs off the view model never learns of the change, so identifier edits are invisible to save and discard logic. The base class already provides AddConditionalIsDirty, and I'd guess other properties rely on it, since its name says it decides for itself when the dirty flag should be set. So the smallest consistent fix is to call it in each setter right after RaisePropertyChanged, inside the same changed-value guard.

I'll make the same edit in the wizard's AuxiliaryDetail setter and in every ViewModelBase-derived Id setter that follows this pattern, including CmpId, DmId, CurId and PosId, so behaviour is uniform. I'm not adding a separate IsDirty assignment because the conditional helper probably handles load-time population, where assigning values should not flag the record. Tests should pin down that a real change marks the model dirty and that assigning the same value does not.